The configuration GUI form's state enum is being renamed. The old names kGuiScanning and kGuiSessionOpen, and in some panels Scanning and Imported, no longer match the form's states, which are now Running and Stopped. This button's enable check has to use the current states so it still compiles and enables the button in the same two situations as before.

Right now SetEnabled turns the button on when GetGuiState() equals kGuiScanning or kGuiSessionOpen. It also requires GetConfigurationGuiForm().IsSessionValid(). The GuiState enum is moving to the names Running and Stopped, so the old members will stop resolving. Scanning maps to Running, and session-open maps to Stopped. The other detail panels and expandos get the same mapping, and so do the panels that used Scanning and Imported, which keeps enablement consistent across the form. I'm only substituting the names. The OR of the two states and the AND with session validity stay exactly as they are.

The comment still talks about "scanning or session open". That wording matches the old names, so it's probably worth a look to see if it should be updated. Elsewhere, DisplayType values are also being renamed, for example kDisplayAll becomes Project. Any remaining references to the old enum members across the project need checking too. A test should confirm the button is enabled in Running and in Stopped only while the session is valid, and disabled in every other state.